After the file logger is disposed, a write on another thread can still slip through and open or write a per-uid log file. Logging that races with disposal should become a no-op, so no writers appear once the logger is torn down.

Right now Write tests _disposed before it takes _lock. Then, under the lock, it appends to _messages, writes to _writer, and calls GetUidWriter(uid), which probably opens a per-uid file if none exists yet. A thread can pass the check, then Dispose runs and sets _disposed and probably closes the writers, and then the thread gets the lock and writes anyway. GetUidWriter may even create a new writer that nothing will ever close. The fix is to move the check inside the lock, so the flag is read in the same critical section as the writes.

I still need to check that Dispose sets _disposed while holding _lock, because otherwise the race stays. The comment should say why the check sits there. A test should have one thread log with fresh uids while another disposes, and then assert that no uid writer is created after Dispose returns and that nothing throws.